Setting AlphaValue on AlphaController compounds instead of applying cleanly: applying 0.5 twice leaves a child image at a quarter of its original alpha. Each application should scale every child Image's original alpha, so repeated or changed values give predictable, non-cumulative transparency.

Right now the loop over childs reads each Image's current color and sets its alpha to the current alpha times AlphaValue. Because it multiplies whatever alpha is already there, every application builds on the last one, and the original opacity is lost after the first call. There is no way back to full opacity by setting AlphaValue to 1 once the alpha has been reduced, and 0 wipes it out for good. The fix is to remember each image's starting alpha and always scale from that.

I'll keep a dictionary from Image to its base alpha, filled lazily the first time each image goes through the loop. Lazy capture means images added to childs later get recorded too. The catch is that an image's base is whatever alpha it has on first use, and nothing here ever refreshes that value. So if other code changes an image's alpha afterwards, that change is probably ignored. A test should check that applying 0.5 twice gives half the original alpha, not a quarter, and that going back to 1 restores the original.